The image filter code carries small inefficiencies and leftovers. One pixel loop copies `width` into a redundant local and seeds r, g, b with placeholder values that are never read. The write-back step clones the whole destination buffer before copying it into the bitmap. The filters should produce identical output with less waste and clearer code.

In the first pixel loop, nWidth is just a copy of width and is used only as the loop bound. The initial values 10, 130, 200 for r, g and b are overwritten from scan0 right at the top of the inner loop before anything reads them. So I can drop nWidth, loop on width directly, and declare r, g, b without initializers. The C# compiler should still accept that, because each one is assigned before it is used.

Further down, Dstarray is cloned into Srcarray only so that Srcarray can be passed to Marshal.Copy into srcptr. That costs an extra full-buffer allocation and copy for nothing. Copying Dstarray straight to srcptr with the same srcLength writes the same bytes. The alpha comment still holds, since Dstarray already carries the source alpha, so I'll move the comment to sit beside the copy. I still need to check that nothing after that point reads Srcarray expecting it to hold the result.

A test should compare filter output pixel by pixel, alpha included, before and after the change. It should cover a bitmap whose stride has padding, so nOffset is nonzero.